Some of the AndWait actions give up far too early. ClickAndWait, DoubleClickAndWait and DoubleClickAtAndWait report TestFailed whenever the page that loads next takes longer than about three seconds. ClickAtAndWait tolerates much slower pages. Pages that are merely slow should not fail a test. Every AndWait action should wait as long as ClickAtAndWait does, so results do not depend on which click variant a script uses.

Each AndWait case performs its Selenium action and then calls myISelenium.WaitForPageToLoad with a millisecond string. ClickAndWait, DoubleClickAndWait and DoubleClickAtAndWait pass "3000", and ClickAtAndWait passes "30000". So three of the four give a slow page only three seconds. The comment in ClickAtAndWait even describes its value as the odd one out. The shorter value looks like a dropped zero rather than a deliberate choice. I'll raise those three to "30000" to match, and rewrite the ClickAtAndWait comment to say all AndWait cases share the same value. The comment can keep the warning that changing any of these strings changes how long a slow page may take before TestFailed. I'm keeping the literal per call and not moving to a shared constant, to keep this a small fix. Other AndWait cases elsewhere in the dispatch probably need a look too, to confirm they use the same value.

The test should pin the behaviour down with a page element whose onclick and ondblclick navigate to an endpoint that responds slowly, somewhere past three seconds and well under thirty. After each Open, it runs ClickAndWait, DoubleClickAndWait and DoubleClickAtAndWait with coordinates "1,1", and asserts that each returns no failure. If it covers all three, a single stray "3000" can't slip back in.